The tests in JobTests call helpers with opaque three-letter names: enf, eoh and ejn. You cannot tell from a call what it does. These are the helpers that default-construct a Worksheet, copy-construct one, and append a moved RefCountItem through a backout guard. Module1 is getting descriptive names for these helpers across the project, and the tests should call them by those names so they read clearly and keep compiling.

Right now J7_WorksheetCopyOwnsItsLists builds a 356-byte worksheet with Module1.enf. It then resizes the UInt32 list at offset 112 and writes 99 into slot 2. It copies the worksheet with Module1.eoh and checks that the copy has its own list, a value of 12 at offset 176+40, and 2 row blocks at offset 232. The RefCountItem test pushes an item through the backout guard with Module1.ejn and then with EmplaceBackRefCountItem. None of these names says what the helper does. The Module1 helpers are being renamed across the project, as the "placement new in enf" doc comment now updated to ConstructDefaultWorksheet shows. So these calls in JobTests have to follow, or the test project stops compiling.

I am only changing names, not behaviour. I'll use ConstructDefaultWorksheet for enf and CopyConstructWorksheet for eoh, matching the other test file and the console program that call them. For ejn I'll use AppendMovedRefCountItem, following the AppendMovedWorksheet and AppendMovedRowBlock pattern for the guard-append helpers. The arguments, offsets and assertions stay exactly as they are. So the tests still check that a copied worksheet owns its lists and that the guard appends advance correctly. Any remaining callers of the old names elsewhere probably need the same update.